Four battle view classes (the player craft view, enemy craft view, enemy missile view and player projectile view) each carry the same hand-copied model property, position-following method and kill method. Any fix to how views follow their models has to be made four times. These views should share one definition of that behaviour so they stay consistent.

Today PlayerCraftView, EnemyCraftView, EnemyMissileView and PlayerProjectileView are plain MonoBehaviours. Each declares its own typed Model property and an identical UpdatePositionFromModel that returns when Model is null and otherwise calls VectorHelpers.FollowModel. Each also has a Kill that destroys the game object and returns true. The only real difference between these copies is the model type. A generic MonoBehaviour base, parameterised on the model type and constrained to class and IGameObject, removes the copies. Each view keeps a strongly typed Model, so PlayerCraftView's CraftType can still read Model.PlayerCraftType.

Since only these views used the follow logic, I am moving it from the static VectorHelpers.FollowModel into the base method and deleting the helper. The behaviour must stay the same. The view takes the model's position. A zero forward keeps the current rotation. Otherwise the right axis turns along the forward via LookRotation. The null-model early return also stays.

The files that now need nothing from UnityEngine can drop that using. PlayerCraftView still needs it for tk2dSprite and Material. Any callers of FollowModel outside these views still need a look.

A test should pin down four things: a view with a null model is left untouched; a zero forward leaves the rotation as it was; a nonzero forward aligns the transform's right axis with it; and Kill returns true.